The DHCP alerts list in settings is out of step with the DHCP alert records. It sorts and returns fields that don't match what the entity holds. It should list alerts newest-detected first and show the server IP, MAC address, switch, port, message and whether an SMS was sent.

Today GetDhcpAlerts orders DhcpAlertEntity rows by CreatedAt. It projects Kind, DhcpServerIp, CreatedAt, PcapValidated, Details, KanitlanmamisSebep and AdapterDescription. The entity's columns are probably DetectedAt, ServerIp, MacAddress, SwitchName, SwitchPort, Message and SmsSent. If so, the query either fails to compile or does not describe what the alert actually records. Other controllers are being realigned to their entities in the same way, for example the update-log and alert-log queries.

The fix is to sort by DetectedAt descending and project Id plus those seven columns. I am not adding a mapping layer or renaming entity properties, because the UI just reads the anonymous object. The Total/Items envelope, the count before paging and the Skip/Take arithmetic stay as they are. I still need to check that the settings page reads the new JSON names (detectedAt, serverIp, smsSent and so on) instead of the old ones.

A test should seed alerts with different DetectedAt values and check three things: the first page comes back newest first, Total matches the row count, and each item carries exactly the new field set.